When a save happens while the change-tracking index (`_index.json`) can't be read, the index update should be skipped rather than done from a blank start. Otherwise the index can lose its record of stable ids ever seen. The skip should be logged so it is visible.

The index carries `stable_ids_ever_seen` across saves, and it only stays correct if each update merges with what is already on disk. If reading the index fails and the update code falls back to an empty index, the next write would probably replace the accumulated ids with only the current document's. I want the rule to be: a failed read aborts the index update, leaves the file untouched and logs "Elephant: index update skipped". The alternative, treating an unreadable index like a missing one, is the thing to avoid, because the two cases mean different things.

I'll extend the existing change-tracking test, which already checks `stable_ids_ever_seen`. The test:
- takes the index text first;
- opens `_index.json` with `FileShare.None`;
- calls `doc.Save(model)`;
- waits, while the lock is still held, for the skip message in the log after a mark taken before the save, since the update may finish after `Save` returns;
- after release, asserts the file text is unchanged.

Because the lock probably blocks writes too, the log message is the key signal. The unchanged content confirms that nothing partial was written.